The tests only check how the editor starts up, for example that it fails when the pretender directory is missing. Nothing checks what happens when a user picks a pretender file. I want a test that opens a known stub file and confirms the form shows its type, name, awake status and every cost figure, so regressions in loading or costing get caught.

Today the form tests only set `Form1.DefaultDir` and build the form. None of them select an entry in `lbPretenderFileList`, so loading a file and filling the text boxes is untested. I'll use the existing stub directory and pick `abyssus.2h` by matching `FileInfo.Name` in the list items. Setting `SelectedItem` should fire the selection handler, as a user click does. I still need to confirm this works on a form that is never shown. I'll read each control through `form.Controls[...]` by name, which assumes those controls sit directly on the form and not inside a container. That needs a look.

The test should pin the shown values: type Dagon, name Abyssus, Awake, initial cost 350, pretender 100, magic 74, dominion 21, scales -80, total 115. Those last four sum to the total. The name probably carries trailing nulls from a fixed-width field, so I'll trim '\0' before comparing. The cost rules themselves are covered separately in the CPretender tests. Because `magicSkill` and scales are static there, tests that run in parallel could probably interfere with each other.